The doubt mechanic in story scenes does nothing. Pressing the doubt action has no effect, and doubt and neutral-doubt pages do not behave like interactive choice points. Only the skip-start variant advances the scene row data, so the other variants stay on stale data. A correct doubt also never adds to the player's doubt orb count shown in the status view. Doubting should start the doubt effect on the current speaker and wait for player input like a selection. Scene data should advance for every doubt page variant, and each correct doubt should add one orb.

Right now `OnDoubt` has an empty body, so the input is simply dropped. In the play-type switch, `DOUBT`, `NEUTRAL_DOUBT`, `TEMPDOUBT` and `TEMPNEUTRAL` hit a bare `break` before the `SELECT` cases, so none of the selection handling applies to them. In the page-type setup, the `DOUBT` and `NEUTRAL_DOUBT` branches call `_rowData.setNextDataFromSceneData()` only inside the `ADD_SKIP_MESSAGE_START` arm. The skip-end and plain doubt pages never load the next row data. Finally, the result handler commits the status view without touching the orb counter.

I'll make `OnDoubt` do something only when `checkUpdateEnable()` passes, so it can't fire during transitions. It hands the doubt phase controller the current talking character from `_draw`, the doubt info that `GM.StrMgr.DoubtMaster` returns for `Row.ActionId`, `Row.GetDrawDoubtType()`, and the current orb centre from `_userStatusView.DoubtOrbs`. The result goes into `_isDoubtEffectNow`, so the rest of the loop can tell an effect is playing. The controller and orb-view support this needs probably land in other files, and I still need to check them.

For the play types I'll drop the early `break` so the four doubt types fall through into the `SELECT` group and share its waiting behaviour. I need to confirm that group doesn't assume select-only state. For row data, I'll move the `setNextDataFromSceneData()` call after the if/else so every branch runs it once. That also keeps the skip-start case unchanged. For the orbs, I'll increment `DoubtOrbCnt` only for `DoubtType.DoubtTrue`, and do it before `CommitView()` so the display picks it up. A test should pin down three things: a true doubt adds exactly one orb and a failed one adds none, every doubt page variant advances row data exactly once, and `OnDoubt` does nothing while updates are disabled.